The analytics managers carry many using directives for namespaces they no longer need. These include Identities, Connectors, Excel helper and Apps exceptions imports in one manager file. The clutter hides the real dependencies, adds compiler and IDE warnings, and couples the analytics module to unrelated parts of the platform. Those imports should go, and the build must still compile with unchanged behaviour.

This manager file imports Ellano.Core.Extensions, Ellano.Platform.Analytics.Exceptions, Ellano.Helpers.ExcelHelper, Ellano.Platform.Identities.Managers, the Connectors Infos and Managers namespaces, an IdentityManagers alias, and Ellano.Platform.Apps.Exceptions. As far as I can tell the body of the file uses none of them. They are probably left over from code that moved elsewhere. I'm only deleting directives and leaving the others alone, including System.Text.Json next to Newtonsoft.Json. Sorting or merging them would make the cleanup harder to review.

The risk is that an extension method or type resolves only through one of these namespaces, especially Ellano.Core.Extensions. Removing it could then break compilation or quietly bind to a different overload. I still need to check that. The sibling analytics files are trimmed the same way, and some of them need aliases such as ReportViewer or ReportType to settle ambiguity once imports shrink. So this file may need one too if a name becomes ambiguous. The real test is a clean build of the solution and the existing analytics tests passing unchanged, with no new warnings.